On the delivery places page (fh_catLugarEntregaCte.aspx), searching for a client's place and then editing the single row it finds does not edit that row: the search result seems to be lost on the next postback. Editing must act on the row the user picked from a filtered list.

In Page_Load I read Session["NoCliente"] and then call CargaGrid every time, postbacks included. So when the user searches and then clicks imgEdit, the load step probably rebuilds the grid unfiltered before the edit handler runs. The row position the user picked then points at a different place, for example the client's first place, Juarez 1, instead of Hidalgo 5. The simple fix is to guard that call with !IsPostBack, so the grid is built only on the first load and the search result survives until the handler reads it. I prefer this to re-running the search inside Page_Load, which would duplicate the handler's logic. I still need to check that the search, save and delete handlers call CargaGrid themselves. Otherwise the grid would go stale after a postback.

The existing test only opens the page and edits Hidalgo 5. That passes only when no other row gets in the way. I'll make it post a search on txtNoCliente for "Hidalgo" through imgBuscar first, so Hidalgo 5 is the only row. Then it edits that row and checks that txtDireccion shows Hidalgo 5 and that the schedule dates appear in the page.